On multi-monitor setups the resident has no up-to-date picture of where the real screen corners and edges are, so hot corner and edge triggers cannot be placed reliably. A corner or edge where another monitor touches is not a place the mouse actually stops, so it must not count. The resident needs to work out the overall desktop area, each monitor's area, and only the outer corners and edges from the current display layout. Separately, the default keyboard design is used before it is ever created, and it should always exist.

The resident already declares the per-edge dictionaries spotLeftPoints, spotRightPoints, spotTopPoints and spotBottomPoints. It also has a helper, IsCornerPoint, that returns True only when none of three given points lies inside any screen. It publishes AllScreenBounds, ScreensBounds, ScreenCornerPoints and ScreenPointCorners. Nothing here fills them from the current monitors, though. Separately, defaultDesign is declared without an instance, so any early use of it hits Nothing. I am giving it a New OneTouchKeyboardDesign at declaration so it always exists.

The underlying need is multi-monitor geometry. Where two monitors meet, the cursor passes from one to the other instead of stopping, so a hot corner or edge there would never fire as intended. I want one routine that rebuilds everything from Screen.AllScreens. It collects each screen's Bounds and unions them into the overall rectangle. Then it decides, per screen, which corners and edges are real outer ones.

For corners I work in inner pixel coordinates, using Right - 1 and Bottom - 1, because Rectangle.Right and Bottom lie one past the last pixel. A corner pixel counts only when the pixel beside it horizontally, the one beside it vertically, and the diagonal one all lie off every screen. That is exactly what IsCornerPoint already checks, so I reuse it. Each accepted point goes into the point-to-corner map and into the per-corner point list. For edges I test a one-pixel strip just outside the edge, spanning the screen's own width or height, against every screen with IntersectsWith. I keep the existing shape of the dictionaries, keyed by Rectangle and storing a single coordinate. The alternative would be splitting an edge into exposed segments, but that would change what those dictionaries mean for whatever reads them. The cost is that a partly covered edge is dropped entirely, and I accept that.

Several edge cases follow from this. The strips use the screen's own Top and Height, or Left and Width, so a monitor that touches only diagonally does not cancel an edge. Corner points are guarded with ContainsKey so the same pixel is never recorded twice; the first corner type found wins. The union starts from bounds(0), which assumes at least one screen. Two monitors with identical bounds would share one dictionary key, which is harmless. The published properties are assigned only after the loop, but the spot dictionaries are replaced at the start and filled during it. Anything reading them concurrently could see a partial set, and I should check whether that matters.

Whoever reacts to display-setting changes, and whatever runs at startup, has to call this routine, and those call sites still need a look. The code that tests the cursor against the corners and edges should read these collections rather than keep its own copy. That also needs checking.

Tests should pin down the following layouts. With a single screen, all four corners and all four edges are present. With two equal-height screens side by side, the shared edges and the inner corners disappear, while the outer ones remain. With two screens side by side where the left one is taller, the left screen's top-right pixel is still a corner, because the pixels beyond it are off-screen. Its right edge is gone, because the strip touches the right screen. The right screen's top-left is not a corner, because the pixel to its left lies on the left screen. Finally, the overall rectangle should equal the union of all screen bounds.